On a second computer, the fast-start path is to import the teaching package, restart, and then restore the Student Vault package when the startup prompt asks for it. That restore does not leave the students readable. It should succeed whether or not a Student Vault file already exists on that machine. Afterwards the restored students must appear under their classrooms without another restart.

Activation first advances the journal to RollbackPrepared. It then calls File.Replace to move the verified staging file over _vault.DatabasePath, with the old live file kept as _rollbackPath. File.Replace needs the destination to exist. If the vault was never started on this machine, there is no live file and the restore fails at that step. The least invasive fix is to write an empty file at DatabasePath when it is missing, just before the replace. That keeps the single-step replace-and-keep-rollback behaviour and the recovery assumption that a rollback file exists at or past RollbackPrepared. The other option was a separate File.Move branch for the no-live-file case, but that would create a stage where no rollback file is present, and recovery would then need a special case for it. With my approach, the rollback copy is an empty file. I still need to confirm that recovery's move-back path handles an empty vault cleanly.

The second problem is that the vault decided at startup whether its file matches the teaching binding. After UpdateBinding(destinationVaultId) both the file and the binding have changed, so the vault stays in its stale "mismatched" state. I will call _vault.ReinitializeForTeachingDatabase(_teachingDatabase) right after the binding update. I will make the same call in the rollback path after UpdateBinding(journal.OldBindingId), so the state stays consistent after a failed activation too. The test should import the teaching package, restart, check that the binding reads "Missing or mismatched", then restore and read the student names back. It should run both with and without EnsureStartupBinding having created a vault file first.